When a user types a tag whose capitalisation differs from an existing stored tag, for example "Foo" against a stored "foo", it is not recognised as the existing tag and goes out with ID 0. Such words should match case-insensitively and reuse the stored tag's ID.

The lookup against allTags lowercases only the stored name, tagName.ToLower(), and compares it with the word ss exactly as typed. Any typed word with an uppercase letter therefore never matches, and it goes out with ID 0 instead of the known ID. The comment above the lookup even describes this one-sided behaviour. The fix is to lowercase ss as well, so both sides are normalised the same way. I'll keep ToLower on both sides rather than switch to a different comparison, since that is the smallest change. I'll also rewrite the comment so it states the new behaviour.

The next check, tagsObj.Any(x => x.tagName == ss), still compares case-sensitively. Words that differ only by case are probably still not treated as duplicates there, and that needs a look. A test should pin that "Foo" against a stored "foo" reuses its ID, and that an exact-case match still works.